Uploading a picture for an accepts spot fails. The picture is stored, but the page still reports "图片上传发生失败". AcceptsSpotAdd treats an insert as successful only when the call returns 1. The picture insert returns something else, so every upload after the first looks like a failure. The insert should report success in the way the page expects.

InsertTB_ACCEPTSSPOTATTCH currently calls DBHelper.ExecuteInsert, and its summary says it returns the new AA_ID. The AcceptsSpotAdd page compares the result with 1, so a success check against an identity only passes by chance. Nothing that calls this method seems to need the new AA_ID. Switching to DBHelper.ExecuteNonQuery with the same insert statement and the same parameters makes it return the affected row count, which is 1 for one stored picture. That matches what the page tests. Changing the page to accept any positive id would also work, but the caller already expects "1 means stored", and other DAOs such as AddDBPubattach, whose caller TemplateInfo also tests == 1, are being fixed the same way.

I still need to check that no other caller of InsertTB_ACCEPTSSPOTATTCH uses the return value as an id. The upload time still falls back to DateTime.Now when it is MinValue. A test should insert a small picture under a throwaway AA_AS_ID, assert the result equals 1, and clean up with DeleteTB_ACCEPTSSPOTATTCHByAS_ID.